The SDK sender classes repeat the SDK manager's scene path ("_ROOT/_MANAGER/_SDK_MANAGER") and their SDK type string as inline literals in several methods. If the path is renamed in one place, the others break quietly. Local names like `gameObject`, `empty` and `devSDK_LoginUI` also say little, and `GetSDKParam` keeps an unused placeholder variable. I want the dev sender, and the iOS Evvorio sender that shares the pattern, made easier to read and maintain, with no change in behaviour.

In the dev sender, `sendSdkMessage` and `ShowLogin` each look up the SDK manager object with their own copy of the path literal. `sendSdkMessage` forwards the message with `RequireReceiver`. `ShowLogin` attaches a `DevSDK_LoginUI`, calls `ShowLogin(justLogout)` and then clears the flag. `GetSDKType` returns "DEV_MAYDAY" inline. `GetSDKParam` declares a local set to `string.Empty` that it never changes and returns at the end, so the variable adds nothing. The Evvorio sender has the same duplicated path in its static `SendEvvorioSdkMessage` and the same unused-local pattern.

I'll point both lookups at a named constant, `CALLBACK_GAMEOBJECT_NAME`. Because the Evvorio helper is static, this has to be a constant or static value, not an instance field. Each class's type string becomes `SDK_TYPE_NAME`. The two classes return different values, so that name is probably declared per class. I still need to check where these constants live and confirm they hold exactly the old literals. I'll also rename locals to `sdkManager`, `loginUI` and `point`, and return `string.Empty` directly. In Evvorio's `SendSDKCommand`, the out variable for `TryGetValue` keeps its initialiser and is only renamed.

Nothing here should change behaviour, and the null check before using the manager stays. A test should pin down that `GetSDKType` still returns "DEV_MAYDAY" and "IOS_EVVORIO", that `GetSDKParam("CPSID")` still returns "0", and that unknown keys still return an empty string. It should also check that sending a message when the manager object is missing does nothing.